Reports to the Pension Fund can be prepared and checked in the program, but they cannot yet go through the transport service the way other document circulations do. Sending does not reach the insurer's fund office, and the fund's answers never show up in the report: acknowledgement, protocol (accepted or not) with its appendices, and sending errors. Reports sent from another place also stay unknown. The report needs to go out under the fund office code and the insurer's registration number, show that it is sending and then sent, and collect every answer the service returns.

Today `PfrCore` implements `IPfrCore` on its own. It exposes `DCType` and a `CanSend` rule built on `PFRReportDCStatus`: not sent yet, not `IsChecking`, and not `HasErrors` unless errors are ignored. It can create a report from bunch files, protocols and attachments, and it can remove one through `IDCCommonCore`. Nothing in it talks to `IKETransport` or the job queue, so a fund report has no path to be sent and no way to take in a docflow coming back.

The common sending and receiving machinery lives in `DCCoreBase`, which is built from an `IJobQueueManager`. `PfrCore` does not derive from it, so the queue has nothing to call for this type. The statistics and fund report cores under `ReportCoreBase` have the same gap. I am moving `ReportCoreBase` onto `DCCoreBase` as well, and the document packaging, signing and answer writing they all need goes into one shared internal helper. That helper builds the package from the user's initial documents, signs each one with the organization's certificate, records the send time, and writes answer documents into the report.

I considered putting `PfrCore` under `ReportCoreBase`, but it does not fit there. Its `CanSend` works on the report's own status enum, while the base's rule uses `UIStatus`. It also carries its own bunch descriptor factory and validator rather than a classification provider. So it derives directly from `DCCoreBase`, overrides `DCType` and `CanSend`, and calls the shared helper. Its `Send` sets the report to `IsSending` and maps each document to a type: a bunch becomes the report, the description document becomes the description, anything else is an attachment. It passes a `PfrReportDocflowDescription` with the inspection's UPFR code and the registration number, then marks the report `Sent`. The fund's office checks the bunches, so `NewCheckJob` returns null and there are no printed-form or check-result jobs.

On receiving, the report is found by the docflow id, or created for a report sent from elsewhere. If no report can be made, I return null. Answers are mapped by transaction type: acknowledgement, positive or negative protocol (with `Accepted` set from which one it is), and the send error or UPFR error as a send-error document. A protocol appendix hangs under the first document of its transaction. Any other transaction is taken only if its type ends in "report"; those carry the bunches, attachments and description of a foreign report, and anything else is ignored. A report with no inspection sends a null UPFR code. I still need to see how the service treats that case.

The constructors of `PfrCore` and `ReportCoreBase` now need an `IJobQueueManager`. That means the container registration and the derived statistics and fund cores must pass it, along with any tests or factories that build these cores. `DCCoreBase`'s abstract members probably include the three job factory methods, and each override has to match it.

Tests should cover several points. Sending leaves the report `Sent` with a send time. The package holds only initial documents that have content, each typed correctly. The description carries the registration number. On receiving, each transaction type yields the right document class, appendices get their parent, the protocol's `Accepted` flag follows positive versus negative, unknown non-report transactions are skipped, and a docflow already known updates the existing report instead of creating a new one.